During a battle, the party screen should stay hidden while the fight plays. Right now, when the server sends the party again (CT_PartyUI 3), the party form comes back to the front over the battle. Its 開始 button can then be tapped and the fight starts a second time. The party should stay off screen until the fight ends, and then show its updated data.

Right now, cBattleSceneManager.OnGUI only forwards to m_pFlow.OnGUI. The forms the battle keeps (m_KeptForms) are probably hidden once when the fight begins. Nothing stops a later message from bringing them back. CT_PartyUI 3 goes through SetFormRaidParty, which sets the party form visible or queues it to show and come to the front on the next frame. The party then draws over the fight with a working 開始 button. I don't want to touch SetFormRaidParty, because it should still update the party data. The party just shouldn't appear. Main's OnGUI runs before the desktop draws. So at the start of each OnGUI, I clear m_bVisible, m_bShowNextFrame and m_bShowToFrontNextFrame on every kept form. That cancels any show request made during the frame.

I still need to check that the place that restores the kept forms after the fight runs outside this override, or after it. Otherwise the party would never come back. The test should do four things. It should send CT_PartyUI 3 while the battle scene is visible and check that the party list reaches 3 entries while the form stays invisible. It should tap 開始 and confirm no second fight starts. Then, after leaving the battle, it should check that the party is visible again and shows the new 張飛 row.